The cloud sources (OneDrive, Dropbox and a Synology NAS) need to work end to end from the source navigator: open the source, sign in when needed, browse into a folder, and download and open a book from it. Failures must show as a status message on the source rather than as a silent empty list: a cancelled sign-in should read as cancelled, and a wrong Synology password should say it was the login that failed. Long Dropbox folders that come back in pages must list in full. Today the OneDrive connector is tested only on its own, so none of this is covered.

The only OneDrive test calls the connector directly. It sets DeviceHost.SignInCancelled, expects OneDriveConnector.SignInAsync to throw an OAuthUserCancelledException, then signs in for real and uploads, finds and downloads a file by path. That covers the connector, but not what a user sees: the source in the navigator, its folder listing, and a book landing in the library. With navigation now going through a shared cloud-folder source that signs in before each listing, the cancelled sign-in belongs at that level, where it should become a status message.

So I'm trimming the connector test back to the plain sign-in, upload, find and download path and renaming it to match. The cancellation check moves into a Dropbox source test. I'm choosing Dropbox over OneDrive there so the two providers get different paths through the shared navigation. The cancelled case matters because a cancel raised by the account should show the localized BookSource_NavigationCancelledText, not the generic "couldn't download" text.

To keep the source tests short I need two helpers. The first opens a source the way the app does: it builds a SourceNavigatorPage on the UI thread, applies the "source" query attribute, and waits until the current SourceViewModel is no longer busy. The second taps a folder entry through SourceNavigatorContentView.EntryTapped and waits until the label ends with the folder name. It checks that CanNavigateUp is now true, then runs DownloadAndOpenBookCommand for the book's id and attributes from BookIdsAndAttributesForEntries. Finally it waits for FredaModel.Book to carry the epub's title. The opened library entry should record the source name as its Source and live under "bookcache", which shows it went through the download cache and not a direct file path.

For Dropbox I seed three small .txt files and one epub in one folder, and set the stub server's PageSize to 2. The listing then needs several pages, and the four items checked at the end prove that the pages were joined. PageSize goes back to 25 in a finally block, and SignInCancelled is reset the same way, so a failing assertion can't leak state into other tests that share TestApp. After the cancelled attempt, a second Open should clear the status to an empty string. That guards against an error state surviving a good navigation.

The Synology test adds a source through AddSourceCommand, takes the newest entry in SourcesList, and uses EditSourceCommand to point it at the stub server's host and port with the wrong password. The status should contain "(login)". After the real password is set, the top level lists shares, with "nas" among them. Tapping it should give the label "/nas", and the helper then browses into "Shelf". That tests the Synology entries' full-path labels and that downloads are tied to the source by name.

The stub host probably needs to serve the Synology API with a password and paged Dropbox listings. The existing Cloud seeding helper and DownloadTests.Epub are reused here and still need a check that they write to the paths these tests expect.